The quick access toolbar's item adding and item added events are always raised on the ribbon itself. Handlers never get the added control as the event source, and handlers attached on the control's ancestors never run. The events should start at the source control when it sits inside the ribbon and bubble up to the ribbon. When the source is in a popup, they should still reach the ribbon.

Right now the method that adds a copy of a source control to the QuickAccessToolBar builds RibbonQuickAccessToolBarItemAddingEventArgs and calls this.RaiseEvent on the ribbon. It later does the same for the added args. Routed event handling only fires on the raising element and its ancestors. So handlers on the source or on elements between it and the ribbon are skipped, and the routed source is the ribbon rather than the control. I want to raise both events on the source when the ribbon is a visual ancestor of it. Then the events bubble up to the ribbon.

The source may live in a popup, such as a menu or overflow, which is a separate visual tree. Raising there would never reach ribbon handlers, so in that case I fall back to raising on the ribbon. The check is this.IsVisualAncestorOf(source). Both events must use the same raiser. Cancel and a replacement Item must still be honoured after the event returns.

A test should attach a ribbon-level QuickAccessToolBarItemAdding handler. It should check that e.Source equals the right-clicked control, that replacing e.Item puts the replacement in the toolbar, and that Cancel adds nothing, so the item count stays unchanged.